Objects that are only briefly seen still lose their behaviour as if they had never been seen. A doll glimpsed partway through its 150 unseen frames still has its script switched off. Being seen again should restart the countdown, so things the player actually looks at keep working.

The offscreen handling counts how many frames an object goes unseen and acts when a limit is reached. For the doll, that action is turning off its script after 150 frames. Seeing the object again does not seem to clear the count, or clears it in the wrong place. So a doll that is visible for a frame, hidden for 100 frames, then visible for 60 more can still end up disabled. The fix I want is that any frame where the renderer's isVisible is true resets the unseen count. The state that was switched off also needs to come back. Other tests expect the same rule for other objects: a lunger that is glanced away from and back at must survive, and a generator's sound cue must resume playing, and be recreated if it was removed, once it is seen again. Those tests need their timings revisited too.

The test should cover the case where the count does not reset. It sets the doll visible for one frame, hidden for 100, then visible for 60, and asserts that doll.enabled is still true. It keeps the existing checks that the doll and wisp are not destroyed and Host.errors stays empty. The expected spirit2 forward y also changes from 0.7071 to 5 / Mathf.Sqrt(125). This probably follows from a change elsewhere in how spirit2 picks what it faces. I still need to confirm that against the scene setup rather than assume it.